The opinion mapper's constructor hard-codes the names of the excellent, just-good and bad movie-quality expression files as string literals. I want those names defined in one shared place, so renaming or reusing a file cannot leave mismatched copies of the string around the code.

Right now the private constructor of the FilesOpinionMapper singleton calls GetOpinionExpressions three times, once each with "quality-movie-excellent.txt", "quality-movie-just-good.txt" and "quality-movie-bad.txt". It uses the results to fill ExcellentOpinionExpressions, JustGoodOpinionExpressions and BadOpinionExpressions. If another mapper, a test or a setup step needs the same files, it has to repeat these literals, and a typo in any copy only shows up when loading runs.

I'll put the names on a shared FileMapperFileNames holder as MovieExcellent, MovieJustGood and MovieBad. A private constant inside this class would be simpler, but it wouldn't help other mappers that probably read files the same way. The values must stay exactly the same three strings, or loading breaks without an obvious error. Other mappers with their own literals still need a look so they can move to the holder too. A test should check that each property is filled from its matching file after the change.